Two failures in the protected window lose or misreport data. A buffer above 0xFFFFFFFF bytes is silently left unwritten, but the write still counts as a success. A move cancelled partway still deletes the selected source folders, though the copy may be incomplete. Both should fail safely.

In the file write path the Handle is rewound, and then Handle.Write is only attempted when Memory.ULargeSize is at most 0xFFFFFFFF. For anything larger the block is skipped entirely. The code then closes the handle, releases Memory when FileItem.Memory is null, and falls through to the success path, so an oversized buffer looks written. I fold the size check into the same condition as the write failure so both share the existing cleanup-and-return-false branch. I am not adding a chunked write here. Refusing is the smaller, honest fix.

In the exchange finish handling for TDExchangeSystemAction.Move, RemoveSelectedDirectories runs whenever MyMoveFolder is set, even if Cancel is true. I guard it with !Cancel and still reset MyMoveFolder. A test should cancel a drag-drop move at a clash and assert the source folder, an empty one included, still exists.